Several problems in the design-surface control's editing. Dragging a child straight horizontally or straight vertically does nothing. Moving several selected controls with snapping lands them somewhere other than the preview showed. Context menus appear in the wrong place when the page is zoomed. The page can keep a stale "operating object" after a mouse operation ends. Asking for the external group's XML crashes when no element comes back.

Each of these should behave predictably:
- straight-line drags work
- a multi-control move ends where its preview showed
- menus open under the pointer at any zoom
- the external XML is empty rather than a crash

I start with the move threshold in UpdateOperationMovingPoint and the matching guard in the routine right after it. Without Alt, the intent is to ignore a pointer that is still within 1 unit of _operationStartLocation, so a plain click does not nudge the child. The condition chains the X test and the Y test with ||. Because && binds tighter, it reads as "X is within 1 unit, or Y is within 1 unit". So a pointer that has moved far along X but not at all along Y is still treated as no movement. That is exactly why purely horizontal or vertical drags are never recorded. Joining the two axis tests with && gives the intended dead zone: return only when both axes are within 1 unit. I make the same fix in both guards so moving and the other operation agree, and I update the summary comment, which says "either axis".

Next is TransferSelectedControls. In the loop over the selected controls, the snapped result of GetMagnetPoint is written back into movementPoint. So the second control snaps from an offset the first control already adjusted, and the error builds up across the selection. DrawRelocateTracksByControl, the preview, snaps each control from the raw offset, and its comment already admits the two can differ. I keep movementPoint untouched and give each control its own copy to snap and offset by. I choose to match the result to the preview rather than the other way round, because the per-control raw snap is what the user saw and accepted. The preview comment then needs rewording to say the two now agree. When Alt is held, neither side snaps, so that path is unchanged apart from using the copy.

The context menus are placed by converting the absolute decimillimeter location to pixels with a fixed rate of 1. At any zoom other than 100% the menu drifts away from the pointer. Both places build a location from AbsoluteLocation plus e.Location: the external group menu and the fallback to the page's "COMMON" menu. Both should pass GetZoomRate() instead, so the conversion matches how the page is drawn. I still need to check that GetZoomRate returns the same rate the rendering path uses.

On mouse up, the code clears its own operation state: the mode, the start, moving, dragging and resizing points, and the current resize marker. But it leaves PageDesignRef.OperatingObject set, so the page can still think this control is mid-operation. I clear that alongside the rest, so every ending starts the next press clean. I should probably check whether anything reads OperatingObject after this reset within the same mouse-up and would now see null.

The external group getter can end with a null element, either from the event path or from the older repository. It then dereferences InnerXml and throws NullReferenceException, as the existing comment already says. Returning string.Empty in that case fits how callers likely treat "no external controls". I should look at the callers, though, in case any of them relied on the exception.

Tests should pin down these cases:
- A drag along only X, and one along only Y, moves the child.
- A move within 1 unit on both axes does not.
- With two controls that snap to different targets, each final position equals what DrawRelocateTracksByControl would draw.
- At a zoom other than 1, the context menu opens at the pointer.
- After mouse up, OperatingObject is null.
- The external group getter returns an empty string when no element is found.